The work order grids (the list and its detail grid) decide whether to reapply headers, formats, widths and visibility by checking if a fixed column index is still named "NoSeq". Adding or reordering a selected field shifts that index, so the layout can be skipped or misapplied. This check needs to stay reliable when queries change.

Right now the work order grid reapplies its layout when bMiseEnFormeVisuelle is set or when .Columns(17).Name is not "NoSeq". The detail grid does the same with .Columns(5). The idea is that under Mono a new DataSource regenerates the columns, and a key column back under its own name signals that. The index is hardcoded to the SELECT order, though. When a field is added or moved, the test reads the wrong column and the layout is silently skipped or reapplied. Every other grid in the application repeats this pattern with its own magic number. One even tests .Columns(5).Visible instead of the name.

I'll route both checks here through a shared MiseEnFormeAAppliquer that takes the grid and the flag. The "columns were rebuilt" test then lives in one place and no longer depends on an index. I'm not patching the indexes one by one, because that keeps the fragility. The same call goes into the other list forms and the Frm_Main partials, and their stale Mono comments get reworded or dropped. Tests should cover several cases. The flag alone forces formatting. A freshly rebound grid under Mono gets formatted even after a column reorder. An already formatted grid is left alone, so the column manager's widths and visibility survive a refresh.